The named-mesh lookup and registration helpers of the partial class 皤衹禁嘙蛌埔逭栽 sit in one part of the class, far from the `namedMeshes` state they work on. I want them moved into this part so the mesh registry reads as one unit. Behaviour must not change, because callers elsewhere in the project rely on both helpers.

Today 瓘旄誵嚛哀徇椋姬 and 某欳鼚瓳戼倰簒黗 live in another file of the partial class 皤衹禁嘙蛌埔逭栽. The lookup turns the name into a key through 恬竫吭鮋誘籫聥宵.櫑瞽吴咓屄徎楆迫 and calls TryGetValue on namedMeshes, returning null on a miss. The register helper builds the same key, removes any existing entry, adds the mesh and returns the key. I move both bodies as they are. The lookup goes next to the screen helpers and the register helper follows the millimetre conversion 徾醿锸鋷策薅嫸像. Since it is one partial class, callers need no edits and signatures stay identical.

I could rewrite registration as a single indexer assignment, but this is meant as a pure move, so I keep the remove-then-add form. Both copies must leave the other file in the same step, or the compiler reports duplicate members. The other file also takes a separate move of the texture-drawing overload 鵔耦荇嚬礧螦鐋銅. A test only needs to pin that registering twice under one name replaces the first mesh and returns the same key, that the lookup finds the registered mesh, and that it returns null for an unknown name.